Wand mana regenerates by a fixed amount every frame, so players on faster machines or at higher frame rates refill mana faster than others. Regeneration should follow elapsed time rather than frame count, so every player regenerates at the same per-second rate no matter the frame rate. The test fixtures and assertions should match the new behaviour.

Right now PlayerBase adds manaRegenVal straight to wandMana on each frame where the player is neither charging nor autofiring. That makes manaRegenVal a per-frame amount, and the real regen speed depends on frame rate. My plan is to multiply it by Time.deltaTime so it becomes a per-second rate. The other option is to move regen into a fixed-timestep callback, but that would move the code away from the charging and autoFire checks it sits beside, and the delta-time scaling is a smaller change.

Once manaRegenVal means per second, the 0.5 used in the test prefab no longer fits. I'm raising it to 10 so regen stays large enough to be visible in a frame or two. Any prefab and scene values for manaRegenVal probably need a look and a rescale too. The casting tests assume exact per-frame gains, so they should expect manaRegenVal * Play.Dt for each frame. That covers both the two-frame regen-minus-one-cast check and the single-frame check, and it probably depends on the harness stepping with a fixed delta, Play.Dt. The mana bar assertion reads wandMana directly, so it needs no change.